The reader's model tests only exercise DataManager on its own: they open a book's plist, map panels and save hotspots, but never check the reader as a person uses it. Two behaviours go unchecked. Tapping a sound hotspot on a page should play that hotspot's recording, and tapping elsewhere should hit nothing. An outline drawn on the right-hand page of a two-page spread should be saved on that right page, with coordinates relative to it. I want both covered by opening a book in the booted app, so that regressions in hotspot layout, hit-testing or saving show up.

Today `WriteBook` writes only the plist. Every page names an image: "page" + i + ".jpg" for picture books and "spread" + (i / 2) + ".jpg" for comics. No such file exists on disk. That was fine while the tests stopped at DataManager. Once the reader really opens the book, though, it will probably try to load those images, and a missing file could stall or fail the load. So I make `WriteBook` create the content folder first and write a small real PNG under each image name. I encode it from a 40x30 `Texture2D` once and reuse the bytes. Comic pages share a spread image, so the same file gets written twice, which does no harm. The names move to .png so the extension matches the bytes, and the existing assertion on `GetPageData(2).assetFilename` changes to page2.png.

I want to reach the reader the way a person does, not by building a `ReaderController` by hand, so I add a helper that boots "Main" against the stub server. It points `APP_SERVER` at `StubServer.Start()`, registers the scenes, and waits for `ShopController` and `AppManager`. Then it calls `GotoBook`, as My Books does, and waits for `ReaderController.Instance.IsLoaded`. Being loaded does not mean the hotspots are on screen yet. The helper therefore also waits until `HotspotsManager.instance.NextFreeSoundHotspot.SoundHotspotIndex` equals the number of hotspots the book holds. The free pen sits right after the laid-out hotspots, so that index is a cheap signal that layout has finished.

For the tap test I give a two-page picture book one square hotspot on page 0, spanning 0.3 to 0.5 on both axes, with a 64-byte recording file beside it. To get a screen position I run the page point (0.4, 0.4) through `ConvertHotspotPoint` and `Camera.main.WorldToScreenPoint`. The test asserts that `FindSoundHotspot` returns a hotspot there. It then presses `InteractionImage` at that spot and waits until `SoundManager.instance.IsCurrentlyPlaying(hotspot)`. Last, it checks that (0.8, 0.8) on the same page finds nothing. One thing still needs a look: the recording is 64 zero bytes, not a real 3gp, so I have to confirm that `IsCurrentlyPlaying` tracks the tapped hotspot rather than actual decoded audio.

For the drawing test I set `APP_SCREEN` to 1920x1080 so that, probably, the reader shows both pages as a spread. I feed the free pen points the way `ReaderInteractionController` does: every point is tagged `PageSide.Left`, and x runs past 1 onto the right page. The outline has a start point plus five more, from x 1.2 to 1.6 and y 0.2 to 0.6. After `FinishDrawing` and `ReaderUIController.instance.SaveBook()`, page 0 should have no hotspots and the next free index should be 1. The saved plist should hold the hotspot on page 1 with a center of (0.4, 0.4) to five places and six points. That pins both the page assignment and the shift of x back into the right page's 0-to-1 range.

Other things change alongside. The scene builder's SoundManager setup shrinks to just the page-turn clip that `PlayPageTurnSound` indexes; I should check that playing a hotspot does not rely on the effects list it used to fill. The loading screen's spinner wiring also changes. The file header grows to describe `HotspotsManager` and the boot from Main, and the file now needs `System` and `AppStart`.

If the right-page test fails, the fault lies where drawn points become page coordinates on save, and I fix it there rather than bending the expected numbers.